The database connection and code master services are registered in the container by the campaign editor's own startup. They belong with the shared service registration, next to authentication, language, URLs, notices and settings. Every entry point should then get them from one place, and the editor startup should only set up what is specific to the editor.

Right now the editor startup takes `ContainerManager.Current`, registers the `NormeTo` instance as `ICampaignEditor`, and then registers `IConnectionService` → `ConnectionService` and `ICodeMasterService` → `CodeMasterService`, followed by the message box and error manage services. The shared `RegisterServices` already registers `IAuthService` and the other common services. So the database pieces sit apart from them, and any path that skips the editor startup probably goes without them. I'm moving both registrations into `RegisterServices` just after `IAuthService`, and I'm updating its summary comment to list database connection and code master. That way there is one place that owns them and no second registration remains.

The editor file then no longer needs `CampaignEditor.Data`, `CampaignEditor.Models.Services` or `CampaignEditor.Reform.Data`, so those usings go. The shared file gains them, plus `CampaignEditor.Reform.Services`. One thing still needs a look: `RegisterServices` has to run before anything in the editor resolves these interfaces. A test should resolve both from the container after `RegisterServices` alone.